The lounge's status line for the council word-guessing game needs two fixes. During registration it shows the player count against the council-wide maximum (OpenCouncil.MaximumPlayers) rather than the guessing activity's own limit, so the "x of y" figure can be wrong. When the game ends with a winner or a tie, the winner names should go through the same per-game name lookup used elsewhere in the status text. Both matter because the status line is spoken and shown to every player.

CouncilGuessText.Status switches on the game phase. In registration it passes game.Registered.Length and OpenCouncil.MaximumPlayers to L.LoungeGuess_Registration. That constant is a council-level figure, not the guessing activity's seat limit, so the displayed maximum is tied to the wrong source. The limit belongs to the activity's catalog entry, CouncilActivityCatalog.GuessMaximumPlayers, which is probably what registration itself enforces. Reading it here keeps the text in line with the rule. The wider cleanup in the other view models, which swap ad-hoc text constants for shared ones, fits the same idea of taking values from their real owners. Whether OpenCouncil.MaximumPlayers is still used elsewhere still needs a look.

In the finished phase with OutcomeMax, the winners are joined via game.Winners.Select(Name). The writing phase calls Name(game, game.Describer!.Value), so Name takes the game and a Guid. A bare method-group Select over Guids then either fails to bind or picks some other overload. That is probably why this line misbehaves. I will pass a lambda, id => Name(game, id), so each winner resolves against the same game's player list as the describer does. A local function would also work, but the lambda matches the existing call style and needs no new helper.

The other branches stay as they are: the single-winner versus tie prefix, the list separator, and the no-points, too-few, expired and cancelled results. A test should pin down three things. Registration text must use the catalog maximum. A finished game with two winners must produce the tie prefix plus both names from the game's players, joined by the list separator. A single winner must produce the winner prefix.